The role-to-DIS mapping still keys on rank-style soldier roles (AmericanSoldierRifleman, Sergeant, Specialist, Lieutenant). RoleType now names roles by squad function (Rifleman, TeamLeader, AutomaticRifleman, SquadLeader), so the mapping no longer lines up with the enum. Each functional role should map to the same DIS entity representation its old counterpart used, so entities still get the right DIS type.

Today RoleToDisMap is a static readonly Dictionary<RoleType, DisRepresentation> with four entries keyed by AmericanSoldier* values. All four share kind 3, domain 1, country 20000, category 0 and subcategory 0. They differ only in specific and extra: Rifleman 14/254, Sergeant 11/230, Specialist 12/22, Lieutenant 12/94. RoleType now uses functional names, so those keys need replacing. Since Dictionary is used, the file also needs System.Collections.Generic imported explicitly. It probably relied on an implicit or global using before, and other files in this change add the same import.

I am renaming keys only. The DIS values stay exactly as they are, so the entity types sent on the wire do not change. The pairing I am using is Rifleman to the old rifleman entry, TeamLeader to Sergeant, AutomaticRifleman to Specialist, and SquadLeader to Lieutenant, following the usual fireteam and squad positions. That pairing is my inference, and whoever owns the RoleType enum should confirm it.

Edge cases: any RoleType without a key will fail lookup. Callers should be checked for whether they use TryGetValue or the indexer. Other references to the old enum names elsewhere in the project still need a look. A test should assert that each of the four new roles resolves to its expected specific/extra pair, with the shared fields unchanged.